The main window's code-behind is hard to follow because many names don't match what they hold. A field is misspelled `assistanceResonseDTO`. The package client is called `packageCategoriesClient` even though it also fetches packages and makes package sales. Request objects for recharge and package products are called `requestAssistance`. Category buttons are stored in a variable named `carrier`, and a list of assistance products is called `responseBalance`. The public method `getReportLasTransaction` is misspelled. Identifiers like these should match their purpose so the next person reading the code isn't misled. Behaviour must not change.

The window keeps several pieces of state whose names describe something else. The `PackageClient` field is called `packageCategoriesClient`, but besides `getPackageCategories` it also backs `getPackages` and `makePackage`. When I load package products with tipoProducto "8" and recharge products with tipo "1", the request objects are both named `requestAssistance`, which looks like a copy from the assistance loader that does use tipo "9". The assistance loader keeps its products in `responseBalance`. In the category loader the request is `requestPackage` and each button is `carrier`, left over from the provider-button code. On top of that there are spelling slips: `assistanceResonseDTO`, `getReportLasTransaction` and `dateTImeTrans`.

None of this is a runtime bug. The problem is that anyone reading a recharge-product request named `requestAssistance`, or a category button named `carrier`, has to stop and work out that the name is wrong. That cost adds up in a file this long.

I'm fixing it only by renaming, with no restructuring. The field becomes `packageClient` because it covers every package operation. Each local takes the name of what it really is: `requestPackageProducts`, `requestProducts`, `requestCategories`/`responseCategories`, `category`, `responseAssistance`, and `dateTimeTrans`. I could pull the repeated request setup (terminalId, comercioId and puntoDeVentaId decrypted from settings) into a helper, or share one builder across the loaders. That would widen a naming cleanup into a behavioural change, so I'm leaving it for later. I'm also keeping the Spanish DTO property names such as `categorias`, `tipoProducto` and `descripcion`. They are probably tied to the server contract, and renaming them would break serialization.

The one non-private rename is `getReportLasTransaction`, which is public and becomes `getReportLastTransaction`. Its calls after a successful recharge, after a successful package sale, and in the tab-selection handler all have to follow. Before I commit I need to search the rest of the project, and any XAML, for other references to the old name, because the compiler only catches callers in code that gets built.

Some things must stay exactly as they are. The button `Name` prefix "C_" and the `Uid` set from `descripcion` should be untouched, since `dynamicCategoriesPackageButton_Click` probably reads them. The image lookup strings "media/product_" and "QuaneVel.Resources.product_" must not change. The "034" assistance product match and the "00" appended to the assistance amount stay. The day-month-year date formatting stays. Console log text and user-facing MessageBox text should also be left alone. One renamed local in the category loader could collide with another variable of the same name in an enclosing scope, so I'll let the build confirm there's no shadowing error. In the login control I'm also renaming the local `w` that holds the new `MainWindow` to `mainWindow`, for the same readability reason. It should still be shown before the host window closes.

There's no new behaviour to test, so the check is that nothing has drifted. The project should build cleanly. Loading recharge products, package categories, packages and assistance products should still populate their grids. A successful recharge or package sale should still refresh the transactions grid with type "1" or "8" respectively. Switching tabs should still trigger the matching report. If there are UI or integration tests, they should confirm that category buttons keep their "C_" + id names, so the click handler still resolves the selected category.